The UI tests check whether a window is showing by reading an open-state member directly off each window component, e.g. the store, level-select, item-info, main-menu and finish windows. That couples every test to how the window classes expose that state. If the window code changes how it reports being open, dozens of assertions across many test files break at once. I want tests to ask "is this window open?" through one shared check in the test support code, so a change to the window API is absorbed in one place. Every existing assertion must keep its meaning.

Right now each test finds a window with `Find<T>()` and reads `.IsOpen` from the instance it gets back. In this file that covers `InventoryStoreWindow`, `SelectLevelWindow` and `InventoryItemInfoWindow`. The same pattern runs through the other test files for `MainMenuWindow`, `ChooseLanguageWindow`, `SettingsWindow`, `InventoryWindow`, `FinishWindow`, `GameOverWindow`, `InGameWindow` and `MissionInfoWindow`. Every one of these assertions relies on that property being public and meaning "visible to the player". That is a detail of the window classes, not something the tests own.

The problem is coupling. The window classes probably change how they expose or compute their open state, and I still need to confirm exactly what changes there. If the tests keep calling the member directly, every call site has to follow each such change. I would rather route the question through one static check in the shared test base, next to `Find`, `Active`, `Text` and `Remembered`. Those helpers already let tests be written as short calls. An `IsOpen(window)` helper fits that style, and it is the single place that decides what "open" means for the tests.

I could change each assertion to inspect something lower-level inline, such as whether the window's game object is active. That would spread a guess about the window internals across every file, which is worse than the current situation. A helper that takes the found window keeps the call sites almost unchanged. It also leaves `Find<T>()` in the caller, so tests that already hold a reference, like `finish` or `over`, can pass it straight in.

Some uses need care when I rewrite them:
- Negations such as `!Find<MainMenuWindow>().IsOpen` must become a negated helper call, not a changed condition.
- Compound checks joined with `&&` must keep both operands. This covers the store window together with `Active("Store_Armor_Body")`, and the level-select window together with the main menu not being open.
- The `Assert.False` cases on `ChooseLanguageWindow` and `InGameWindow` must still assert the window is closed.

I also need to check what `Find` returns when a window is missing, so the helper does not quietly turn a missing window into "closed".

Beyond this file, every test file that reads `.IsOpen` needs the same rewrite, and the helper has to exist in the shared base those tests inherit from. The real check is that every existing scenario still passes with identical expectations. That includes pressing `Slot_Main` to open the store, going back to level select, opening and closing item info, and the "Not enough money" path where item info stays open. Passing these confirms the helper reports the same open and closed states the assertions expected before.